The excise exemptions window for contractors is an empty form. It shows nothing and saves nothing. Users need to list, add and save each contractor's excise exemption: the document number and the dates it is valid from and to. Without that, exemptions cannot be recorded in the system.

Right now ZwolnienieAkcyzowe is a bare Windows Forms Form whose constructor takes the permission value and ignores it. There is no entity behind it either. I add a ZwolnienieOdAkcyzy persistent object with a contractor, a document number and DataOd/DataDo. Then I make the window an OknoListy of that type, passing the permission plus the three editable columns to the base. Several other placeholder windows, such as the container list and the container-exchange proposals, are getting the same treatment. Building on that shared list window keeps the grid, add and save behaviour in one place instead of hand-building a form.

The contractor is a reference, so it needs a selection column, which I add with DodajKolumneWyboru typed to xKontrahent. DataOd has no explicit default, so that edge case probably deserves a look. A test should add an exemption through the window, save it, and check that a freshly opened window lists exactly that record with the number and end date intact.